When a configured device that doesn't answer at start also has no components, the start-up pruning can list it for removal twice. The removal report then probably names it twice, or the second removal goes wrong. Each silent device should be pruned and reported exactly once, whether or not it has components. The test for pruning silent devices should cover this case.

The pruning code adds a device to removeDevices once its component count is zero after invalid components are dropped. It does not check whether the device is already in that list. A device with an empty Components element that doesn't answer probably enters the list through the no-answer path. It then also meets the zero-component condition and gets added a second time. The fix in the client layer only adds the device if removeDevices does not already contain it. Checking membership keeps the rest of the pruning logic unchanged, whereas removing duplicates later would need reasoning about the order of removals.

To pin this down I extend DeviceThatDoesNotAnswerIsPrunedAtStart. I add an MTBEmptyDevice on USB port 8 with no components, placed before the dummy device and before the existing silent device. The test then expects the removed names to be exactly MTBEmptyDevice followed by MTBSilentDevice, so each device is reported once and in configuration order. The existing checks still hold: one device left, MTBDummyDevice, and ConfigurationHasChanged false.